Tests for the main pattern-cutting scene, covering the sidebar, tutorial, sound, shop, photo studio and front desk, cannot load that scene the way the game does. The scene table is registered inline in Program.Main, so tests either run the whole startup or copy the registrations by hand. Even then, only each scene's root behaviour is built. The many singletons the scene's code reaches through Instance never exist, so lookups come back null. Tests need to load a scene through the same table the game uses, with all of those objects present.

Right now Main registers four scenes, Splash, TitleScreen, NewGame and PatternCutting, with StandIn.RegisterScene. Each gets only its root type: SplashScreen, TitleScreen, NameInput and GameManager. Main then runs the BeforeSceneLoad hooks, loads Splash and runs the AfterSceneLoad hooks. RunHooks is private and the registrations live inside Main, so a test can only reach a loaded PatternCutting by repeating that setup. Even then the scene's code fails. It finds SidebarPanel, SoundController, MusicController, TutorialManager, Shop, CuttingRoom, MessengerPigeon and others through their static Instance, and none of those objects get built.

I plan to move the registrations into a public RegisterScenes method. Main and the test fixtures will call that one table, so the list does not drift between them. RegisterScene appears to take extra types after the root, so I will pass the Instance-found objects there. For TitleScreen that means ScreenWipe. For PatternCutting it means the sidebar pieces, ScreenFade, the control hint display, the audio controllers, tutorial and notifications, the pigeon and cat, the knighthood scene, cutting room, discard bin, rotation knob, shared panel interactor, shop and shop preview camera, YarnBridge and InputReader. RunHooks also becomes public so tests can fire the load-type hooks themselves. Main keeps its order: register, run the BeforeSceneLoad hooks, load Splash, run the AfterSceneLoad hooks.

The table only makes the objects exist. Anything the scene file would wire up stays with each fixture, for example parenting CuttingRoom under cuttingRoomObjects, attaching ComissionScoreDisplay, or setting the music tracks and the pigeon's unlock requirement. Fixtures may call RegisterScenes more than once, so repeated registration probably needs to be harmless, and that is worth checking. A test should load PatternCutting through the table and assert that each listed Instance is non-null.